Several start-up tests each repeat the same two assertions to check that an unregistered form is locked: Upgrade is visible and every licensed box is disabled. The duplication makes the tests noisy and easy to let drift. One shared check of the locked state is wanted instead, used the same way everywhere.

Right now the StartTests cases check the unregistered state by hand. They assert that Form.cmdUpgrd.Visible is true and that every entry in LicensedBoxes(Form) has Enabled false. The same pair appears after a fresh start, after a bad stored password, and after a rejected upgrade attempt. If the meaning of "locked" changes, each copy has to be edited. I'll put a small helper in FormDriver, next to LicensedBoxes and the other shared test helpers, that takes a frmConvMain and makes both assertions. A doc comment will state what the locked state means.

I won't make it a function that returns a Boolean. Keeping it as a Sub with real assertions means a failure still points at the exact condition that broke. The first test still checks separately that there are 36 licensed boxes and that _txtMass_0 stays enabled. Those are not part of "locked", so they stay outside the helper. Nothing changes at runtime. The existing tests only need to pass the same way after they switch to the helper.